While the player stands inside a sound trigger, the "stay" sound fires again and again with nothing to space it out, so the clips stack into noise. It should be rate-limited like the enter sound. Leaving the trigger right after a stay sound must still play the exit sound.

Right now `x` is the only lock. Per the comment, only the enter handler sets it, to 1. While `x` is nonzero, `Update` advances `timerX`, and the lock probably releases after 0.5 s. `OnTriggerExit` plays only when `x == 0`. The stay branch that plays `sound[...]` never sets `x`, so nothing throttles it, and it can replay on every stay callback. If I made stay set `x = 1` as enter does, the exit sound would also be muted for 0.5 s after each stay sound, and the player would almost always leave inside that window.

So I'll have stay set a separate value, `x = 2`. Exit checks `x != 1` instead of `x == 0`. That way only an enter lock silences exit, and I'll update the comment to match. I still need to check two things: that the enter and stay guards test `x == 0`, so the value 2 blocks them, and that the reset in `Update` clears any nonzero `x`, not just 1. A test should show three things: the stay sound plays at most once per 0.5 s while the player remains inside; exiting right after a stay sound plays `sound[4]`; and exiting within 0.5 s of entering stays silent.